In Peochar mission 1, once the last wave is cleared, the Mi-17's commandos should come out one after another. Today each commando calls for the next one on every frame after moving clear of the drop point, instead of only once. That spawns extra troops and can end the mission too early. Each commando should summon exactly one successor.

In the movement branch of Update, a deployed troop moves toward target with MoveTowards and measures its distance from StartPoint. Whenever that distance exceeds MinDistanceForNextSSG, it calls CargoHelliControl.GenerateTroop(). Nothing records that the call has already happened. So from the first frame past the threshold, every frame until the troop stops moving fires GenerateTroop again. Commandos then pile up at once, and the call that ends the level probably comes almost immediately. I'll add a private HasCalledNextTroop flag that is checked in the condition and set just before the call, the same way HasTakenCover already guards cover. I could make GenerateTroop idempotent on the helicopter side instead, but the "once per troop" rule belongs to the troop itself.

A test should kill all four waves after taking off in the Cobra. It then waits until Commando1 shows and runs a few more frames. At that point Commando2 should not show yet, and the level should not be marked finished. Later, shouldFinishLevel should turn true with Commando2 showing. The spacing between commandos now means the existing drop-zone test probably needs a longer wait, so I'll check its timing.